When shop entries are built from item table data or from bag items, the count, maximum-duration and upgrade values arrive as a numeric type other than int and must be cast by hand at every use. That clutters the shop code and can silently change a value if the source ever holds something outside int range. These fields should be plain ints on the data side, so the shop can copy counts, durations and upgrade levels straight across. Buy counts, durations, owned counts, repair costs and rod or reel names must come out exactly as they do now.

Today `ShopItemData` fills its int fields from several table record types and from a bag item. Each time it casts explicitly: `(int) data.m_iCount` for the buy count of ordinary items, `(int) data.m_iMaxDuration` three times each for reels and rods (buy count, current duration and maximum duration all start at the table's maximum), and `(int) item.m_iCount` and `(int) item.m_iUpgrade` when merging a bag item into the entry. The casts are there only because the source fields are not declared as int.

The real need is on the data side. The counts, durations and upgrade levels are small integers and the shop treats them as int everywhere. So the source fields should be int too. I am changing those declarations in the data classes. Once that is done, every cast here is an int-to-int no-op and only adds noise. Keeping a redundant cast would also hide things later: if someone widened a field again, the cast would quietly narrow it instead of the compiler flagging the mismatch. With plain assignments, any future type change that narrows shows up as a compile error in this file.

I considered leaving the casts, or wrapping the conversions in a helper that clamps. Both keep the type mismatch alive in the data model and only move the conversion around. Since the values belong in int, fixing the declaration is the direct answer. This file then just drops the casts. Nothing about the logic changes. The reel and rod constructors still copy `m_iMaxDuration` into buy count, duration and max duration. The consumable rod or reel path still sets `m_iDuration` and `m_iHaveCount` from the owned count. It still computes `m_iTotalRepairGoldPrice` as `(m_iMaxDuration - m_iDuration) * m_iRepairGoldPrice` and copies the upgrade level. Other consumables still only take `m_iHaveCount`. `GameData.LocalizationRodFullName` now receives `item.m_iUpgrade` directly. Its parameter is presumably already int, given the old cast, but I will confirm that when I check the signature.

On edge cases: if the old source type was wider than int, the cast could have truncated large values. If it was unsigned, the cast could have turned large values negative. After the change the field itself is int, so any such range issue moves to wherever the data is parsed or deserialized. Those loaders probably need a look to make sure they read into int without their own overflow surprises. Negative or zero durations behave as before, because the arithmetic here is unchanged.

Other places also need attention. Every other reader of these fields across the project probably has the same `(int)` casts, and those can go as well. Any code that writes these fields from a wider value now needs an explicit conversion, and the compiler will point it out. Serialization of the table and bag records should be checked so that the on-disk or wire format still maps onto the new field types.

A test should pin down that nothing observable moved. An item built from table data gets a buy count equal to the table count. A reel or rod gets buy count, duration and max duration all equal to the table's maximum duration. Merging a consumable rod with max duration 100, owned count 70 and repair price 5 yields duration 70, have count 70 and total repair price 150, and it keeps the upgrade level. A non-rod consumable gets only its have count. The rod or reel display name built from the upgrade level is the same string as before.